The CRC-table helper and the TCP interface loop are hard to read and risky to touch. The CRC routine walks the record table with raw byte offsets and magic sizes instead of the record's own fields. The TCP state machine uses names like num, num2 and flag, and it keeps redundant temporaries for the listener, client and outgoing message. I want these rewritten in plain, intention-revealing C# with meaningful names and direct field access. Behaviour must not change: the same CRC value written to the same place, and the same listen/accept/parse/reply cycle.

LUT_AddCRC_ToTable takes a pointer to sLUT_Data_Record and walks forward until the low byte of the first uint of a record equals 254, or until 8192 records have been processed. Along the way it folds each record into a running CRC, which starts at uint.MaxValue, through LUT_AddCRC. It then writes the CRC as an int at byte offset count*8 + 4 from the start of the table. The pointer arithmetic is hard-coded: it adds 8 bytes per step, reads offset 0 and writes offset 4. So it silently assumes the record is 8 bytes, with Instruction at offset 0 and Value at offset 4.

I want the loop expressed through the struct. That means ptr->Instruction for the terminator test, ptr++ to advance, and Rec[count].Value for the final write. This matches the existing layout only if sLUT_Data_Record really is an 8-byte sequential struct whose first field is Instruction and whose second is a 4-byte Value. I need to check the struct declaration before relying on that. If Instruction is not a uint-sized integer at offset 0, the masked comparison could change meaning. I also want to check whether LUT_AddCRC's signature takes a typed record pointer or void*. Passing ptr directly works either way, because a typed pointer converts implicitly to void*. The return cast to uint can go if LUT_AddCRC already returns uint, so that needs a quick look too.

There is an edge case to keep intact. When the 8192 limit is hit, the CRC lands in the slot just past the last processed record, index 8192. The old code wrote there too, so the table must still have room for it. Renaming does not change that, and I am not widening or narrowing the bound.

In SeSoTCP_Run, the local flag is always true and is only compared against Module1.ServedDeviceConnected. Testing the boolean directly is equivalent. In states 0 and 1, the listener and client are created into a local and then copied into the field. Assigning the field directly and using it afterwards behaves the same. It also leaves one source of truth for the next state to read.

In state 2 the message parsing keeps its exact logic. It records the last '>' seen before the first '\r', and it extracts the text between them only when both exist and start < end. I am only renaming num and num2 to start and end. In state 3 the old code builds a temporary string, assigns it back to SeSoTCP_TxMesssage, and encodes the temporary. Appending Environment.NewLine in place and then encoding the field produces identical bytes. I am leaving the misspelled field name SeSoTCP_TxMesssage alone, because it is probably referenced elsewhere and renaming it is a separate change.

The companion file gets the same style pass: redundant casts, this. prefixes and unused using directives go away. I should build to confirm that none of those usings were actually needed.

For tests, I would pin LUT_AddCRC_ToTable against a few hand-built tables and compare against CRC values computed beforehand. Useful cases are an immediate 254 terminator, a short table, and a table that hits the 8192 cap. In each case I check both the value and the slot it is written to. For the TCP loop, a loopback client should send text containing '>' and '\r', and I confirm the reply arrives terminated by a newline. The "!OK_IF_NO_COM_ERROR!" placeholder should become "OK" when the device is connected.